In AskToClose, the local flag that decides whether the board is asked to end a program outright is called `finally_`. That odd name reads like a keyword workaround and hides what the flag means. The flag and its comment should read clearly as a forced end, with behavior unchanged.

AskToClose returns early unless there is a board and the line has a RedirectId. It then sets a local to the negation of program.CanClose. When that local is true, the user sees the end-program question; otherwise they see the close-program question. If they confirm, the same value goes to board.CloseProgram as its last argument. The name `finally_` is unclear, and the comment repeats it. What the value actually means is "force this program to end," so I'm renaming it to `force` in the declaration, the ternary, the call and the comment.

This is a pure rename. Conditions, question texts, the QuestionBox.AfterAClick choice and the early return all stay the same. I'm keeping a local rather than inlining `!program.CanClose`, because the value is used twice and a named flag documents the intent. Nothing outside this method has to change. A test would only need to confirm that a program with CanClose false still gets the end question and is passed to CloseProgram as forced.